On the play screen, putting a clothing item on a character happens silently with no visual feedback. Tapping a character sends only an analytics event, and nothing happens in the scene. The dress-up should show a sparkle effect on the character. Tapping a character should make her speak a voice line, but only when sound is enabled, so the scene feels alive.

Today DressUpCharacter changes the garment through PromeniOdecu and then reports "Scenaplay***elem…" to buttonKomunikacija, and that is all it does. The Character1 through Character4 cases in the click switch only send their analytics strings. I want the dress-up to trigger the existing effect helper, PlayEfects with index 1, right after the clothes change. That should probably move the "/Efekat" particle system onto the character and start it playing. PlayEfects is what other effects already go through, so I use it instead of driving the particle system by hand. The exact position needs checking against what index 1 maps to.

For taps, each case starts a per-character talk coroutine: DinahTalk, AriaTalk, PhilipTalk and Character4Talk. The analytics call stays in each case. The coroutine plays the character's AudioSource only when the "sound" PlayerPref is 1. It presumably waits about two seconds, so a voice line is not cut off by repeated taps. Tests should check two things. A dress-up puts "/Efekat" at the character and plays it. A tap plays the voice with sound on, and after the wait a second tap with sound off does not play it again.